The test that checks unloading from the plug-in manager writes the stored state into the plug-in table, and it does this with the real help plug-in. Loading the real plug-in into the form takes over that plug-in's shared root folder, which other tests and the real plug-in depend on. The test also leaves its row in the plug-in table after it ends. The test should prove that unloading a plug-in row stores the Unload state, without touching any shipped plug-in and without leaving data behind for later runs.

Today the test asks a ServerApplicationContext to instantiate SvrHelpPlugin.dll from the base directory and passes that instance to FormMain's private LoadPlugin through reflection. It then looks for an existing row with FindPlugin. If there is none, it fills a PluginManageEntity and inserts one. Either way it sets the state to Load with UpdatePluginData. At the end it asserts that the form no longer holds the plug-in and that the stored state is Unload, then disposes the form. Nothing removes the row.

There are two problems. First, the help plug-in is a real plug-in, and its folder root is probably shared static state. When this test hands it to a form, that root gets attached to a test form and is then torn down by the unload, so anything else that later uses the help plug-in sees a root it does not expect. Second, the row for a real plug-in file persists in the plug-in database. This is why the test needs the find-or-insert branch in the first place, and it means the outcome depends on what earlier runs left.

The cleaner route is for the test to own its plug-in. I'll write a small private class implementing IPlugIn. It holds its own RootFolder instance as ApplicationsFolders, uses a file name such as SvrTestPlugin.dll that no real plug-in uses, has a fixed application name, a Dynamic startup sort, null images, and a DoAction that does nothing. App is settable, so the test can give it a ServerApplicationContext rooted at the base directory. RootFolder lives in ApplicationComponentUI.ApplicationFolder, so that namespace needs importing. I could keep InstancePlugin and point it at a stub DLL, but that would mean shipping an extra assembly just for the test. An in-file class keeps the test self-contained.

Because the file name is the test's own, the find-or-insert dance becomes unnecessary. I can fill the entity with file name, application name, the startup sort Guid and the Load state, and insert it once. After the final FindPlugin, entity.Guid refers to the stored row, so DeletePluginData on that Guid cleans up before the form is disposed. The test should still assert that the plug-in is gone from the form and that the stored PluginState equals the Unload Guid. The behaviour pinned down stays the same: clicking unload on a plug-in row writes Unload to that row.